The SIM price list shows only this branch's unexported SIMs, but each SIM's price is taken from whichever price row comes first, and that row may belong to another branch. Each SIM should show this branch's own price, or 0 when this branch has not priced it, so the list matches local pricing.

The query filters Store_Imeis by LastCenterId equal to SystemConfig.CenterId and IsExported false, then projects into SimPriceInfo. For Price it checks whether Acc_SIMPrices has any rows and, if so, takes the first one's Price. That check ignores which center a price row belongs to. A SIM priced at another center, or at several centers, can show the wrong amount, and the result depends on row order. Since the list is scoped to this branch, the price should be too.

I filter Acc_SIMPrices by CenterId equal to SystemConfig.CenterId, both in the count and when choosing the row, so a SIM with rows only at other centers falls back to 0. I keep the count-then-FirstOrDefault shape inside the projection instead of restructuring the query. If a branch has more than one row for the same SIM, the first one is still chosen arbitrarily. The comment above the query needs to say that both rules are per branch. A test should cover three SIMs: one with a price only at another center (expect 0), one with prices at both this center and another (expect this center's price), and one with no price rows at all (expect 0).